When the bookkeeping settings dialog opens, the business start date and year end date pickers should show the dates already stored in the settings table. Saving without edits should leave those dates as they are, not overwrite them, so the financial year setup stays reliable.

The need is that FrmBookKeepSettings reliably show the stored [Business Start Date] and [Year End Date] from tbBKSettings. I infer that otherwise saving can write whatever the pickers happen to hold, probably a default date, over the real values. The form's load code still needs a look to see how it reads the row and fills DTPBusStart and DTPYearEnd, and how BtnSaveInfo writes them back. I mean to fix the loading so the pickers take the stored values, rather than patching the save step to skip dates, because the dialog should show what it is about to save.

A test should seed tbBKSettings with 1 July 2024 and 30 June 2025, open the dialog through Main.TSMIBookKeepingSettings, and check that the pickers show exactly those dates. It should then press save and read both columns back to confirm they are unchanged. Choosing a start date that is not a calendar year start helps catch a form that falls back to default dates.